In both traffic spawners, the spawn-obstruction checks keep their result in a local boolean named `loop`. The flag actually records whether a spawn point is blocked by traffic or the player, so the name misleads readers. It should be named for what it means, with behaviour left exactly as it is.

In `SpawnPositionObstructed`, a local called `loop` starts false. It is set true when a raycast of length `spawnDistancing` from the spawn transform, either backward or forward, hits a collider tagged "Traffic" or "Player". The forward cast runs only if the backward cast did not hit a "Traffic" or "Player" collider, and the method returns the flag. Nothing loops on it, so the name suggests control flow that isn't there. `TrafficSpawnerRP` repeats the same pattern per lane marker and uses the flag to decide whether to add a `SpawnPos`, so it carries the same confusing name.

I'll rename the flag to `obstructed` in both places and change nothing else. The raycasts, tag checks, short-circuit order and return value all stay the same. Pulling the duplicated two-raycast logic into shared code is tempting, but that would be a structural change and is out of scope. Since this is a pure rename, existing spawn behaviour should be unchanged. A test should still confirm that a tagged collider in either direction blocks spawning and that untagged hits do not.